The chart control's property get/set plumbing calls a helper class whose name, DVS, is cryptic and says nothing about its purpose. I want that helper to carry a self-explanatory name so that readers and callers understand it resolves property paths. Behaviour must stay exactly the same.

Right now the control's explicit implementations of IChartComponent.GetProperty and SetProperty hand the property path straight to Infragistics.UltraChart.Resources.DVS, calling DigAndGetProperty(propName, this) and DigAndSetProperty(propName, this, newValue). The acronym is unclear, and even the comment has to explain that DVS resolves a property path against the control. I'm renaming the class to PropertyPathAccessor in the Resources namespace and keeping both method names and signatures. That way each call site only needs its qualifier swapped, and the arguments and return values pass through unchanged. I'll also update the comment so it names the new class.

This change only works if the class is renamed wherever it is declared, and every other reference across the project is updated in the same step. I still need to search for those other references. If any external code uses DVS, it will break, so I should check whether a forwarding shim is needed. Testing should confirm that getting and setting a nested property path on the control gives the same results as it does now.